Several test classes (InventoryTests, SharedLayerTests, WorkflowTests) each carry the same in-memory SQLite connection setup, context factory and disposal. The boilerplate should live in one place, so each test class only declares what is specific to it and a new test class gets the database for free.

Today InventoryTests opens a private SqliteConnection on "DataSource=:memory:", builds dbFactory through SqliteTrackerContext.Factory(connection), implements IDisposable just to dispose the connection, and then uses dbFactory to construct DiscReportMethods. SharedLayerTests and WorkflowTests repeat the same fields, constructor and Dispose nearly word for word. I want an abstract base class holding the connection and dbFactory as protected readonly fields. Its protected constructor opens the connection, and a public Dispose closes it. I prefer a base class over a fixture or a helper method because xUnit already builds a fresh instance per test, so one database per test stays the same.

The edge case is ordering. InventoryTests' constructor reads dbFactory to build reports, and C# runs the base constructor before the derived constructor body, so dbFactory is set by then. Field initializers like the mongo field still run fine. The unused SqliteConnection usings may now be removable. The existing tests passing unchanged is the check that matters.